When code sets the value of the list-view selection control, the control echoes that change back to its listener as if the user had picked it. After a list rebuild it can report a selection change too. Only real user selections should reach the listener.

Today `_listView_SelectedIndexChanged` returns early only while `_suspend` is set. `SetValue` stores `_val` and calls `SelectCurrentValue` without that flag, so the selection events raised by selecting programmatically go to the listener as if they were user edits. `ResumeAfterListChanged` clears `_suspend` first and reselects afterwards, so the same leak happens after every list rebuild. The listener then gets its own value back, or a null from the empty-selection path, and that can start a feedback loop.

I'll set `_suspend` around the `SelectCurrentValue` call in `SetValue`. I save the old value and restore it rather than clearing it, so a call made while a rebuild is already suspended doesn't lift that suspension too early. In `ResumeAfterListChanged` I swap the order so the reselect happens while still suspended. The combo-box control gets the same guard where it clears `SelectedIndex`. Tests should check that `SetValue`, a `SetValue` made during a suspended rebuild, and a resume each leave the listener unnotified, and that a real user selection is still reported.